The byte/array conversion helpers in the data persistence layer carry redundant work. Values already typed as double or Int64 are passed through Convert.ToDouble or Convert.ToInt64, and one double-to-float path copies the whole byte array with ToArray on every loop iteration. The conversions should produce identical bytes and values, without the needless calls or the per-element array copies, which add cost on large payloads.

In the double decoder, BitConverter.ToDouble already returns a double, and wrapping it in Convert.ToDouble is an identity call. The same holds in the double and Int64 encoders, where the foreach variable is already double or Int64 before it goes into Convert. These calls change nothing. The costlier case is the decoder that reads doubles and stores them as floats. It calls rawData.ToArray() inside the loop, so each element copies the entire buffer, which is quadratic in input size. If rawData there is a byte array, as the sizeof(Double) stepping and the sibling decoders suggest, BitConverter.ToDouble can take it directly. I should confirm its declared type before dropping ToArray.

I keep Convert.ToSingle in that float path, because it does a real narrowing from double to float. I am not restructuring the loops or switching to spans, so the diff stays small and behavior stays obviously the same. Endianness handling is unchanged, since it still goes through BitConverter. A round-trip test should pin the output. Encoding then decoding arrays of doubles, Int64 values and float-from-double should give identical bytes and values. The test should include NaN, infinities, negative zero and Int64 extremes, plus a large array to exercise the former quadratic path.